The stock code still branches on the old item-type names: stocked goods are treated as "Product" and bundles built from other items as "Service". The item-type enum now describes these as ITEM, for goods that hold their own batches, and PRODUCT, for goods made up of component items. The stock availability check and the stock consumption on sale need to follow the new meaning. Stocked items should sum their batches, bundles should be checked through their components, and the over-selling guard should keep working. Without this, stock checks and sales post against the wrong kind of item.

Both availability checks in this class branch on the item type. When the type is enItemType.Product, they load the item and its ItemStock queue and sum the batches into _AvailableQuantity. When it is enItemType.Service, they call GetProductItems and check each component. The sale path also compares _Item.ItemType.Value to (int)enItemType.Product before it touches stock, including the handling that converts composite quantities into base-item units. When AllowOverSelling is off, it calls CheckItemStock with enItemType.Product. The enum now uses ITEM for stock-holding goods and PRODUCT for goods made of components, which fits the existing GetProductItems name. So every Product reference becomes ITEM and every Service reference becomes PRODUCT.

I am keeping the branch structure as it is and only changing the enum members. Mapping the old names onto the new ones some other way, for example by keeping aliases, would keep the confusing "Service" meaning alive. The unchanged comments such as "Products sum their own batches" and "Only products touch stock" now read oddly against ITEM. That is worth a follow-up, but it does not affect behaviour. The integer comparison on _Item.ItemType.Value matters most. If the numeric value behind ITEM differs from the old Product value, rows already stored in the database would stop matching. The enum definition and any data migration still need a look. Every other use of enItemType in the project also needs to move to the new names, because any leftover reference either fails to compile or quietly means the wrong thing.

Tests should cover three cases. CheckItemStock with ITEM should return the summed batch balance. With PRODUCT it should go through the component items. A sale of an ITEM with AllowOverSelling off should call the stock check and fail when quantity is short, while other item types should return Success with no stock entries.